Two custom Android renderers both give their text fields the purple caret. Each carries its own copy of the same version-dependent logic: on Android 10 and newer the public cursor-drawable call, on older versions a JNI write to TextView's private field. The caret behaviour should stay exactly as it is, but it should live in one place so the copies cannot drift apart.

Today both renderers set the caret with identical code. It checks whether Build.VERSION.SdkInt is at least Q. If so, it calls SetTextCursorDrawable with Resource.Drawable.cursor_purple. Otherwise it finds TextView's class through JNIEnv, looks up the mCursorDrawableRes int field and writes the drawable id into Control.Handle. The second renderer also has to do this before an early return, and its comment repeats the same explanation. Any fix, for example a newer API cutoff, would have to be made twice.

I'll move the logic into an internal static method on RoundedEditor_Droid that takes an Android.Widget.TextView, so it no longer depends on one renderer's Control. The explanatory comment becomes that method's summary. The other renderer then makes a single call at the same point, before its early return, and its comment shrinks to the note about ordering. Taking TextView rather than a more specific type lets both controls pass in directly. A quick check should confirm the caret is still purple on a Q+ device and on a pre-Q one for both fields.